The test database setup no longer builds a usable session. It creates the local workstation before anyone has logged in and before the current cash register is known. A new station is supposed to be tied to the register of the logged-in session, so it ends up attached to nothing, or the insert is refused. The seeded company and station also lack data the application now expects, such as the company's identification and the station's print layout. Setup should produce a logged-in company, a register and a station linked to that register, with no startup notifications.

Today the setup first makes sure a company exists. It then looks up the station by NomeEstacao and inserts it through IEstacaoApplicationService if it is missing. Next it loads that station into LoginCache.Estacao and derives LoginCache.CaixaId from the station's CaixaId, falling back to Guid.Empty. Only after all that does it authenticate as SISTEMA and load company 1 into LoginCache.Empresa. So when the station is inserted, there is no authenticated user, no cached company and no register id. For a fresh station, CaixaId comes out empty, because the station was never given a register to hold.

The rule I am following is that a new station is tied to the register of the login. The station service probably reads the register from LoginCache, so the order has to be reversed. I will authenticate first, then load company 1, and then set LoginCache.CaixaId. Only after that do I insert the station if it is missing, and then read it back into LoginCache.Estacao. I take the register straight from ICaixaRepository with CaixasPorEmpresaId(1), picking the first one that is not Principal. The other way would keep deriving CaixaId from the station, but that is circular: the station needs the register before it can report one. The non-principal register is the working one, and the principal one presumably plays a different role. The companion console seeding script gets the same reordering, so both stay consistent.

The seeded objects also need to be complete. NovaEmpresa gets Identificacao set to "MATRIZ", and the new EstacaoViewModel gets LayoutImpressao set to ELayoutImpressao.Bobina. Both fields are probably validated now, and leaving them out would surface as notifications in NotificacoesInicio. This brings in the CaixaDiario.Repositories and Configuracao.Enums namespaces.

There are edge cases. First will throw if company 1 has no non-principal register. I am relying on company creation producing one, and that still needs a check in the company service. The company id 1 is hard-coded, just as it already is for RecuperarPorId(1). If the station already exists from an earlier run, it is not reinserted. In that case it keeps whatever register it was created with, while LoginCache.CaixaId still comes from the repository lookup. That is fine for a test database seeded the same way each time. Separately, register openings now resolve their company through Caixa.EmpresaId rather than their own column, and that is one more reason the register chosen here must belong to company 1.

A test should pin several things down. NotificacoesInicio should be empty after setup. LoginCache.CaixaId should be non-empty and equal to a non-principal register of company 1. LoginCache.Estacao should be found by NomeEstacao, and a freshly created station should carry that same register and the Bobina layout. The cached company should have Identificacao "MATRIZ" when it was created by this setup.